Every table class in the PhdSql layer marks a record's save state with its own spelling of the same idea. One uses UNKNOWN, NOT_IN_DB, USER_DIRT and USER_DELETE. Others use New/Updated/Deleted/Unchanged, NEW/CHANGED/DELETE/UNKNOWN, or ADD/MOD/DEL/OK. Callers have to remember which words belong to which table, and code cannot be shared across tables. I want one agreed set of states used everywhere: saved and unchanged, to be inserted, changed, and to be deleted. The corp bitmaps table should save, batch-write and track deletions exactly as it does now.

The corp bitmaps class reads RecordStatus in a few places. The single-record save returns early when the status is UNKNOWN. Otherwise it switches on the status: NOT_IN_DB calls insertRow, USER_DIRT calls updateRow, and USER_DELETE calls deleteRow. The batch path first updates every USER_DIRT row, then inserts every NOT_IN_DB row. The delete pass removes USER_DELETE rows. insertRow and updateRow set the returned struct's status back to UNKNOWN. The list-change handler passes USER_DELETE rows to WorkList.saveToDeleted. So four states are in use here, and they mean the same things as the states in the other tables under different names.

The enum is being reduced to one vocabulary: Clean, Insert, Change and Delete. The purpose model, product display and graph product tables are moving to it in the same pass. Keeping per-table aliases would only hide the inconsistency, so I am replacing the old names outright. The early-return value and the post-write reset become Clean. USER_DIRT becomes Change and USER_DELETE becomes Delete, both in the switch and in the batch loops. The handler's saveToDeleted check moves to Delete, which matches what the other tables now test. This renames values and, except for the bitmaps insert path, does not change how any table behaves.

The insert path is the part I am least sure of. The status that used to be NOT_IN_DB has to map to a value that is different from the early-return value. If it matched, the single-record save would return before reaching insertRow, and the switch case for inserts could never run. The other tables map their "new" state to Insert. The bitmaps class probably needs the same mapping in both the switch and the batch insert loop. This needs a careful check before I finish, because Clean and the new-row state are easy to mix up.

Other code outside these table classes still needs a look. This includes callers that set Status before saving, the shared worklist class, and any UI that compares against the old names. Once the old members are gone, anything still using them will fail to compile, and that shows me where to change code. The comments in this file still mention UNKNOWN. They should describe the new state names.

Tests should check each step of a record's life on the bitmaps table. A record marked for insert must actually be written and come back with a new CorpBitMapId and a Clean status. A Change record must be updated, and a Clean record must be returned untouched. A Delete record must be removed and also recorded by saveToDeleted. A mixed batch must update changed rows before inserting new ones.